The save slot list cannot tell a skirmish save from a campaign save. Only the metadata pass is read when slots are listed, and in that pass the combat state always comes back empty. Skirmish saves should be recognisable from metadata alone, without loading whole saves.

Today `GameInstanceSave` writes `simGameSave` under `SaveGameAndMetaData`, but `combatGameState` is marked `SaveGame` only. When the save list reads just the metadata, `combatGameState` is therefore null for every slot, including saves that hold combat. Nothing in metadata marks a skirmish. I could add a separate metadata bool next to `campaignResult`, but that is one more field that must be kept in sync with the object. I would rather widen `combatGameState` itself to `SaveGameAndMetaData`, so that a non-null value in metadata is the marker.

This only stays cheap if `CombatGameState` has no members of its own marked for metadata. I probably need to confirm that, and also that the serializer filters nested members by target, so metadata gets an empty shell and not the whole combat state. I'll note that in a comment on the field. Campaign saves are built with null combat, as in the tests' `NewCampaignSave`, and must still read back null. A test should check metadata for both kinds of save and check that a full save still round-trips unchanged. The stray blank line before the constructor can go as well.